In a level, the HUD's pause button, the pause screen's settings button and the level end panel's settings button have no methods on UIManager or Pause to call. The only way to reach those screens is to load the scenes by hand, and that is also what the tests do. After resuming from pause, the on-screen controls are not shown again, so the player cannot drive on. Each button needs a method it can be wired to. Resume should bring the controls back. The tests should go through the same path a player takes, from pausing through to the level end.

Right now the settings test pauses by calling Application.LoadLevelAdditive("Pause") and opens settings with Application.LoadLevelAdditive("Settings"). It cycles through the drives, goes back to the pause screen, resumes, and then checks that tilting with the accelerometer moves the car. That bypasses every button a player would press. UIManager has HideOnScreenUI, which turns off controls. Pause.Resume re-enables the GameManager's AudioSource and unloads the Pause scene, but it never turns controls back on. I still need to check where they get hidden on the way into pause or settings. Either way, after Resume the HUD can stay without pedals.

The fix is small, and it goes where the buttons live. UIManager gets one method for the HUD pause button and one for the level end panel's settings button. Pause gets one for its own settings button. Each just loads the relevant scene additively. That keeps the inspector wiring simple, and the tests call exactly what a button calls. Resume also sets UIManager.ui.controls active, inside the existing GameManager null check, so a pause opened from the menu is unaffected.

The test should follow a whole level. It opens pause through ui.OpenPause and checks that timeScale is 0. It opens settings through Pause.pause.OpenSettings and runs each drive. I'm reordering the drives so right-hand control comes last, which means the car finishes on a wheel-and-pedal layout rather than the accelerometer. After Escape and Resume it should check that timeScale is 1 and controls is active. Then DriveIntoFirstSpot and a check that levelEndPanel shows. One edge case: GameManager looks up the panel every frame until the car settles, so I'll run about two seconds before opening settings from the panel. Otherwise the panel may come back on underneath the settings. Settings from the level end should hide the panel, GoBack should restore it, and Pause.pause must stay null, since this path never involves pause.

The accelerometer tilt check goes. Driving into the spot after Resume is a better end-to-end sign that control really came back.

The test scene builder needs a matching fix. The Settings scene's selectInstructorPanel currently has no SelectInstructor component. The menu builds its instructor popup inline, with the buttons and sprites. I'll pull that into a shared helper and call it for both panels. InstructorTests can then load the real Settings scene instead of a stub object with a SelectInstructor bolted on. It should reach the selector through Settings.settings.selectInstructorPanel and still see the HUD face change and the "Settings" source in analytics.